Give the nested class `ActionsLocationView15` in `ViewModule` a name that says what it does. The class maps an `ActionsLocation` to the Actions screen's view. "View15" tells a reader nothing, which makes this code harder to navigate and review. No behaviour should change.

`ActionsLocationView15` is an internal sealed partial closure class. It derives from `FSharpFunc<ActionsLocation, Writer<…, FSharpResult<Actions.View, ViewError<…>>>>`, so it takes an `ActionsLocation` and produces the Actions view inside a writer of view output. The other partial declares its `environment` field and its constructor. The field's doc says "the environment the chosen screen is run against." The trailing "15" is unclear and hides that role. I'm renaming it to `ActionsScreenForLocation`, which describes the mapping, and keeping the six generic parameters and the base type exactly as they are.

Because the class is partial, both declarations and the constructor name must change together, or the parts no longer merge and the build fails. The class is internal, so any construction sites (`new ActionsLocationView15<…>(environment)`) are inside this assembly. They probably sit in the view-composition code and still need a look and updating. A build is the main check. Any existing test that renders the Actions screen from an `ActionsLocation` should pass unchanged, which would confirm the rename changes no behaviour.